The analytics price lookup returns hard-coded price literals that duplicate the price constants defined elsewhere in the same class. Any price change has to be made twice, and the two copies can silently drift apart, so revenue reported to analytics would no longer match the real prices. The lookup should take each price from the single existing definition.

GetPriceReferenceFromProductID runs through a chain of substring checks on the product ID, removeadsoffer, removeads, initialpack, starterpack and so on up to exclusivepack, and returns a numeric literal for each match. The comment in the method already says these literals repeat the price constants further down the class. That duplication is the whole problem: the constants and the literals are two sources of truth. I'll return the matching constant in each branch, from REMOVE_ADS_OFFER_PRICE through EXCLUSIVE_PACK_PRICE, and drop the comment because it no longer applies. I need to confirm each constant holds the same value as the literal it replaces, so behaviour stays exactly the same.

I'm keeping the order of the checks. "removeadsoffer" has to be tested before "removeads" because the first contains the second, and rearranging things into a table could break that precedence. The 4.99 fallback for unknown IDs stays as a literal. It is not a product price, and no constant is obviously meant for it. A test should check each known product ID against its constant, check that an offer ID resolves to the offer price and not the plain remove-ads price, and check that an unknown ID still returns 4.99.